The main window's code-behind is getting hard to read. Every dialog call spells out the full resource class path for each title, text and button label, so single lines run very long. Stray runs of blank lines break up the class. One field, the download cancellation source, is named mDownload… while every other field uses the m_ prefix. I want this file cleaned up, along with the few other places that spell the string resources out in full. Behaviour, dialog text and button wiring must stay exactly the same. The aim is code that is easier to scan and review.

Today the main window builds all of its modal dialogs through ShowModal. It passes localized titles, bodies and button captions taken from Intel.DS.CameraCalibrator.Properties.Strings, and writes that full path out every time. Some calls, like the EULA prompt, the software-update prompts and the camera-busy prompt, carry four of these on one line. The downloading prompt mixes them with conditional expressions on m_isDcmInteractionDone. Readers have to scroll sideways to see which callbacks get wired to which buttons. The class also has several blocks of five to twenty empty lines left between members. Nothing depends on those.

The naming problem is narrow. The fields near the cancellation source all use the m_ prefix: m_isDcmInteractionDone, m_progressStart, m_progressTimeMs. The cancellation source alone is mDownloadCancellationTokenSource. I plan to rename it to m_downloadCancellationTokenSource. It is private, and its uses are all in the download flow. ButtonClickModalSoftwareUpdateYes creates it, checks IsCancellationRequested inside the progress callback, and passes its Token to the download call. ButtonClickModalSoftwareUpdateDownloadingCancel calls Cancel on it. I have to rename all of these together. A missed one would simply fail to compile, which is the check I want. It is probably not referenced from XAML or by reflection, but a quick search of the project will settle that.

For the resource references, I keep the Properties.Strings class as it is and refer to it by its short name, Strings. I could add a local alias, or a small static helper that wraps ShowModal. A helper would be a real change to how dialogs are built, and that is more than this cleanup calls for. The short name needs Intel.DS.CameraCalibrator.Properties to be imported in each file that uses it. This file sits in Intel.DS.CameraCalibrator.Views.Windows, and the two other touched files sit in Intel.DS.CameraCalibrator. Properties is a child namespace, so the name does not resolve from either place by itself. I still need to check whether a matching using directive is already in place in each file, and add it where it is missing. I also need to make sure no other type called Strings is visible through the existing imports, or the reference becomes ambiguous.

The same shortening applies in the other two files. One is the error-log writer that puts Application_Title at the head of a new Errors.log. The other is the single-instance check that passes Application_Title to BringToFront before shutting down. Both are one-line swaps with the same using requirement.

Overload resolution deserves a thought. ShowModal is called in more than one shape. Some calls pass null for unused buttons, and the downloading call passes a true flag and a null in the middle. Changing how the string arguments are qualified does not change their types, so every call should bind to the same overload as before. Removing blank lines inside method bodies, such as the one after m_progressDone is set, changes no logic.

Nothing here should change behaviour, so a test should confirm that nothing moved. The solution must build with no new warnings. The EULA, update, camera-busy and exit dialogs should still show the same localized text and the same buttons, and call the same handlers. Starting an update download and pressing cancel must still stop the download through the renamed token source. Launching a second instance should still bring the first window forward. Deleting Errors.log and forcing an error should recreate it with the application title header.